The install-configuration helper is hard to read because several local variables are named for something other than what they hold. The strings that carry each product's PlsrUri are called `nggo` and `mobileJson`, next to `nggoJson` and `mobileJsonObject`. The serialized text of a node list is called `cachedVar`, `edgeInstances` or `apiInstances`, and the second API instance's nodes are called "edge" even though they are checked against the Rosetta host name. I want the names to say what each value is, with no change to the JSON the helper reads or writes.

The method that builds the install configuration declares a set of strings up front for each product's key information. Two of them, `nggo` and `mobileJson`, end up as the "PlsrUri" property of the NGGO and Mobile objects. Next to `nggoJson` and `mobileJsonObject`, which are real JObjects, the name `mobileJson` reads as if it were already JSON, and `nggo` says nothing. I plan to rename them `nggoPlsrUri` and `mobilePlsrUri`. The method also stores the finished object in `installConfig` only to return it on the next statement. Returning the `new JObject(...)` expression directly removes a name that adds nothing.

The update and removal paths follow the same pattern. They take a JToken array, call `ToString()` on it and do a `Contains` on that text. The names of those text copies don't match their contents. `cachedVar` is the text of `configuredAppsToken`, so I'll call it `configuredAppsText`. In the block for `ApiInstances[1]`, `edgeNodes` and `edgeInstances` are compared against `rosettaHostName`, so `rosettaNodes` and `rosettaNodesText` describe them better. In the removal method, `apiInstances` holds the text of `installedNodes`, not a set of instances, so it becomes `installedNodesText`. The "Text" suffix makes it visible that the membership test runs against a string and not against the array's entries. The comments near two of these tests already point this out.

I'm keeping the change a pure rename. The substring test, the `List.Remove` of only the first exact match, and the write-back of the arrays all keep their current logic. The comments describing that behaviour stay word for word. Changing any of it would alter what gets written to the configuration, and that deserves its own change and its own review. Making that kind of decision inside a readability pass would hide it. For the same reason I'm not introducing a helper for the repeated `ToString`/`Contains`/`Add` sequence.

The risky part is finding every use of each old name. The PlsrUri strings are declared near the top of the method and read only when the JObjects are built. The code between those two points probably assigns them, depending on the product it is handling. Each of those assignments has to be renamed too, or the build breaks. With `nggo` there is the extra risk that a search-and-replace also changes `nggoJson` or `nggoInstallDate`. So I'll do the renames with the IDE's symbol rename, not with text substitution. Inlining the return is safe because nothing else touched `installConfig`. Indexing `ApiInstances[1]` and assigning `rosettaNodes` back to the same path stays exactly as it is.

Because the behaviour should not move, the tests should pin down output, not structure. Building a configuration from known database settings should produce the same JSON as before. In particular, NGGO and Mobile must each carry their own "PlsrUri" and "InstallDate", and the two must not be swapped. Running the update twice with the same Rosetta host and the same configured apps should leave each entry listed once. Removing a host that is in `ApiInstances[0]` should take out one exact match. Removing a name that matches only as a substring should write the list back unchanged, as the comment describes.